The icon carousel in NagateIcons never actually moves. When an icon passes the position thresholds, it is meant to be shifted by 120 on x and y, but it stays where it is, so the carousel looks stuck. The icon should really move.

Each frame, NagateIcons checks the icon's position against fixed thresholds. When one is met, it builds tmp from the current position minus 120 on y (and presumably the same on x), with z set to 0. It then calls Set on transform.position. In Unity, position is a property that returns a copy of the Vector3, so Set only changes that temporary copy and the transform never moves. The existing comment already says this, and the class summary admits the method only "tries" to offset the icon.

The fix is to assign tmp back to transform.position. I'll also update the summary so it says the icon is offset, not that it tries. Caching the vector and setting it field by field would work too, but tmp already holds the full value, so assigning it is the simplest choice. Writing z = 0 stays as it is. A test should check that an icon past a threshold ends up 120 lower on y after one update.